The script host's `show` command tags a GameObject that has same-named siblings with an [N] index, but that number is not reliable. It comes from ordering every live object of that name by instance ID, so it need not match a row's place among its siblings, nor the numbering Type[N] uses elsewhere in scripts. Expected output becomes confusing and brittle. I want `show` to print each active Text with its plain path from the root, listed in the order the objects were made, so a list's rows read in the same order as Type[N]. The header comment should describe this.

Right now `Show` groups every live GameObject by name into `byName`, sorting each group by `GetInstanceID()`. `PathOf` then walks up from each Text's transform. When more than one object of a name shares a parent, it appends "[" plus the object's position in the whole `byName` list plus one. That position counts every live object of that name anywhere in the scene, not just the siblings, so the number can be larger than the sibling group. It also rests on instance-ID order, which I don't trust to follow creation order. The header promises that Type[N] and Name[N] count in the order made, so `show`'s [N] can easily disagree with the indices a script would type.

Rather than fix the counting, I'll drop the index from paths. `Show` will print lines in the order `FindObjectsOfType<Text>()` returns them, which I'm relying on to be creation order; the new comment on that loop says so. Repeated rows of a list then appear as identical paths in sequence, and the k-th one is Type[k]. This also removes the per-call dictionary and the sibling counting inside the loop. `PathOf` becomes a simple walk that joins names with "/", and its `byName` parameter goes away; `Show` is the only caller I see here, but I still need to confirm nothing else in the project calls it. The header comment for `show` should say paths are plain and lines come in creation order. I also need to check that the order `FindObjectsOfType` gives matches whatever Type[N] resolution uses, because the new ordering promise depends on that.

A test should build a list with several same-named rows and check that `show` prints them with no brackets, in creation order. It should also check that a Text that is disabled or empty is still skipped, and that newlines still print as a literal "\n".